Playback of recorded chapters now depends on the VMR9 renderer in windowless mode, but on machines where DirectShow or VMR9 is missing or broken, playback simply fails. The app should be able to detect beforehand whether VMR9 windowless rendering works, so it can react gracefully instead of failing mid-playback.

The utility class has helpers that wrap risky calls in try/catch and return a fallback; it has nothing about video rendering. The new playback filter builds a FilterGraph, adds a VideoMixingRenderer9, and sets windowless mode, throwing via DsError when any step fails. On a system without a usable VMR9 that throws inside the player constructor. I want a cheap probe that repeats just those first steps without a file or owner window and returns a bool. It mirrors the player's setup but checks HRESULTs for being non-negative instead of throwing, and catches COM creation failures (for example, a class that is not registered) to return false.

The COM objects must be released on every path, so a finally block releases the renderer, then the graph. It uses the player's static Release helper, which I still need to confirm exists and tolerates null, since either object may never be created. Callers, probably at startup or before playback, still need wiring. A test should pin down that the probe returns true on a normal machine, and that it returns false instead of throwing when creation fails.